The publish confirmation control exposes its list view and three force-option check boxes as listView1 and checkBox1–3. Every caller has to guess which box means what. They should get names that say what they control: force an undetected update, force a new install, allow a downgrade. Both wizards and the UI tests should keep working against the renamed controls.

The confirmation control already documents each public field. listView1 holds the publishSequenceInit rows, and checkBox1, checkBox2 and checkBox3 mean force-undetected, force-new and downgrade. Callers only know the meaning from a comment. This form's case reads the three Checked values in positional order into ucPublishProcess.InitPublishWorker, and a comment warns about that order. The wizard form does the same thing with ucWizardConfirm and also passes listView1 to InitListView. I'll rename the fields to lvConfirm, cbForceUndetected, cbForceNew and cbDowngrade. I'm keeping them public fields rather than wrapping them in properties, so the change stays a rename.

Every reference has to move: the control's constructor, its list handling and remove logic, both forms, and the designer file, which probably sets the control Name used for lookup. The tests find the list view by name, so they must now look for "lvConfirm" and still see the same item counts. While here I'm collapsing the needless KeyValuePair temporary in the result getter into a direct return.